The broadcast/screen-info parsing code assigns the MAC string with a redundant self-assignment (the variable is assigned to itself and to the decoded value in one statement). It works but reads like a typo and triggers analyzer warnings. It should be cleaned up without changing the parsed MAC values.

Where the code decodes the MAC from the reply's mac byte array, it writes `bcMac = bcMac = Encoding.Unicode.GetString(ri.mac).Split('\0')[0];`. The chained assignment stores the same decoded string into the same variable twice. It has no side effects, so behaviour is fine, but it looks like a copy slip and invites a self-assignment warning. The sibling lines for the subnet mask use a single assignment. I drop the extra `bcMac =` so the line matches them. The following Replace calls that strip "&#x0;" and "쳌" stay exactly as they are.

The same pattern appears in several other parsing spots: `mac`, `macValue` and `Mac` in the GlobalView and CommView code. I fix all of them together so the style stays consistent. Only the statement shape changes, so the decoded MAC text is identical. A test that feeds a known mac byte array should still produce the same trimmed string.